After a payment, if post-purchase processing throws, the failure is only logged and the user sees nothing. They should get a notice to refresh permissions later or call support. Separately, choosing "稍后再说" (later) on the follow-up dialog wrongly triggers an account change.

Right now the catch block in the paid-success handler only calls APMLogger.AddQuoteExceptionAndLocal with the business key. The user has just paid, so a silent failure leaves them unsure whether the purchase went through. I want to show a single-button prompt through DialogWindowShow.OnlyLeftButtonShow. It should say the purchase failed, that they can refresh permissions by hand later, and give the support phone number. Logging stays, and the dialog comes after it, so the error is recorded even if showing the dialog has trouble. One thing to check is whether this catch can run off the UI thread, since the method is async.

The second problem is in the dialog built from dwvm. Its RightButtonText is "稍后再说", but the code calls ConsoleEvents.InvokeChangeAccout when the result is StandardDialogResult.Right. That is backwards: deferring switches the account. The left button is probably the confirm action, so the check should compare against Left. A test should confirm that Left triggers the account change, Right does nothing, and an exception in the success path shows the failure prompt.